When a challenge is won, the server's completion reward is collected in memory, but it is never written to the player's save. Coins from the reward, and the level's coins, can be lost on restart. After a won challenge, both should be kept in the saved profile.

Today, the handler for the completeChallenge_request response calls PlayerProfile.Instance.CollectChallengeCompletionReward(aResponse) and stops. My reading is that a challenge's results screen saves nothing itself, unlike a normal level end. If so, the coins picked up during the level (from a chest, say) and the reward stay in memory only. The answer from the server is the natural point to save. By then the reward has been added, so one Persist call there covers the reward and the level's coins together. Saving earlier, when the level ends, would miss the reward. Saving in both places would write twice for no gain. I still need to check that CollectChallengeCompletionReward does not already persist on some path.

The test should play a challenge to a win and read the platform save afterwards. It should find the coins from the level plus the reward. In the test's setup that is a 5-coin chest and a reward of 10, so 15 coins in the save. It should also check the order of the messages: the level starts, the towers are placed, the level completes, then the completeChallenge_request response arrives.